Several local-player bugs need fixing. A second teleport started shortly after an earlier one can be cut off mid-glide, so the player never reaches the target and the streak effect keeps playing. Disabling and re-enabling the player leaves LocalPlayer.Instance stale. XP is never saved when the app is paused. A destroyed player keeps reacting to network game-state events. Each of these corrupts position, progress or match state.

In LocalPlayer, Teleport2 sets teleportSpeed, justTeleported and teleportTarget, but a FinishTeleporting coroutine still pending from an earlier teleport can fire during the new glide and end it early. That leaves the position short and the streaks playing. Calling StopAllCoroutines at the start of Teleport2 drops the stale finisher, so the new teleport runs on its own timing. Probably nothing else on this component depends on a coroutine surviving a teleport, but that needs checking.

The save hook is named OnPause, which Unity never calls. Renaming it to OnApplicationPause(bool) makes pause actually write experiencePointsNew, and the comment in the initialisation code should follow the new name. Instance is assigned only at startup, so OnEnable should set it as well, letting a re-enabled player restore itself. OnDestroy saves XP but never unsubscribes OnEvent from PhotonNetwork.OnEventCall, so a dead player still handles events such as GameStateChangeEvent. Unsubscribing there fixes that.

The rig tests should check four things. A teleport of 10 units at speed 6 should arrive exactly after Run(2) with TeleportStreaks stopped. After a SetActive toggle, Instance should again be this player. Sending OnApplicationPause should store XP 41. After the player is destroyed, a WIN event from Bob should leave CurrentState at PLAYING.